Several screens send their end-of-range date as the day plus 23:59:59, and they build it by joining a separate " 23:59:59" literal onto a closing-quote literal. This split concatenation is noisy and easy to misread. The screens should produce exactly the same query text and behaviour, but with the time and closing quote written as one piece so the date bounds read clearly.

In this screen the query for GetChiDinh with @DieuKien=4 builds @NgayKT from dtpDenNgay's date in yyyy-MM-dd form. It then appends " 23:59:59" and, as a separate term, "', @NgonNgu='". The resulting string is correct, so nothing is broken. The two adjacent literals are just an awkward way to write it, and the same pattern appears in the GetDonHang, GetDoanhSo and GetThuChi screens. I plan to merge the literals into one " 23:59:59', @NgonNgu='" and do the same in each of those screens. I will leave the one-argument versus null-argument SelectSQLServer calls and the quote escaping as they are.

The key requirement is that the generated SQL stays byte-for-byte identical. That includes the double space before @NgayKT, the quote placement, and the full end-of-day time, so the last day of the range is still included. The GetChiDinh @DieuKien=0 screen puts the time inside parentheses instead, so its string needs no change there. Its comment only needs a rewrap. A test should compare the generated var_SQL for fixed dates against the exact previous text.